The payment run tests cover the protocol, customer and supplier details and the report margins, but nothing checks how the payment proposal grid sorts. Users sort proposals by the type of advice column (for example bank transfer versus cash) to review payments grouped by how they go out. If header sorting on that column breaks, or stops reversing on repeated clicks, nothing catches it. I want a test that builds a proposal holding both kinds of payment and confirms that clicking the column header orders, reverses and restores the rows as users expect.

Today the `CreateSession<T>` helper opens the view, runs "NewAction", sets the session name, adds bank account 1200 and saves. Saving generates the proposal. It never touches the base date, so each proposal holds whatever the default date selects. To get a proposal with both a bank-transfer payment and a cash payment, I probably need a base date late enough that both open items fall due. So I give the helper an optional `DateTime? baseDate` that defaults to null. When it is set, I put it into `BaseDatePaymentDateField` with `SetDate(new VDate(...))` before adding the bank account. Existing callers pass nothing and behave as before. I chose an optional parameter over a second helper because the setup is the same apart from that one field.

The new test creates a session named "Sorted run" with base date 30 June 2027, then runs "DetailAction" to reach the payment list. From the document controller it gets the `GeneratePaymentPaymentListState`, plus the grid from `VGeneratePaymentPaymentListFrame1`. To describe the display I pair each row's `PersonalAccountCode` from `GetBos()` with the value in grid column 19, the type of advice column. Comparing codes and shown text together shows that the business objects and the rendered cells stay aligned after a sort, not just that one of them moved.

The starting order I expect is L3000 with Bank transfer, then L3003 with Cash. I drive sorting through `SortGrid` with a header mouse event on column 19 at row -1, as a left click would produce. One click probably sorts ascending, which matches the starting order. A second click should reverse to Cash first. A third should restore Bank transfer first. Checking after the second and third clicks pins down that the toggle really alternates and does not stick in one direction. I skip the check after the first click because it would equal the starting state and prove little.

Edge cases worth noting: the grid column index 19 is fixed in the test, so if columns are reordered the test fails loudly, which is acceptable. The test also depends on the test data holding exactly these two suppliers within that date. No production code needs changing, and I extend the class summary to mention sorting.